Hook throwing misbehaves in several ways. If the hero dies, or the hinge or hook goes away, or a take-back starts mid-throw, the throw carries on anyway instead of stopping cleanly. A hinge closer than one rope piece's length ends in a division by zero and a broken rope. Rope joints get their low and high swing limits the wrong way round, so pieces do not swing within the intended range. A hook that is taken back does not return to its proper resting spot. The throw should abort cleanly, short ropes should work, and joints should swing as designed.

The throw coroutine checks `player.isDie`, `rigidHinge == null`, `hook == null` and `inTake`, both inside the lerp loop and after it. But on those conditions it only does `yield return false`, which pauses for a frame and then carries on. The loop keeps dereferencing `rigidHinge` and `hook` that may be null, and after the loop the code goes on to build the rope. The fix is to leave the coroutine with `yield break`. Before that it has to undo the throw: set `inThrow` back to false and call `uncatch()` so the hook is reset. Simply breaking would leave `inThrow` stuck true and the hook hanging at some midway lerp position.

The piece count is `(int)(dist / (ropePieceLenth + pieceRadius))`. Any distance under that sum truncates to zero, and `pieceDelta` then divides by `count`. Clamping the count to at least one with `Mathf.Max` gives a single piece. `pieceDelta` then comes out as the distance less one piece's length, so that one piece is exactly as long as the distance. This is the least surprising outcome, better than refusing to throw at a hinge the player can plainly reach. The comment describing the zero case needs updating to match.

In the joint setup the same `SoftJointLimit` is first given `angle` and assigned to `lowAngularXLimit`, then given `-angle` for `highAngularXLimit`. Low and high are inverted. Swapping the two assignments makes it -45/45 for pieces and -80/80 for the hook, as the comment intends. Separately, when the hook is put back under `root`, its local position is forced to zero instead of `hookPosition`. It should return to the same stored pose as its rotation and scale. I should confirm `hookPosition` is captured where `hookRot` and `hookScale` are.

Tests should check that the first piece's joint reads low -45 and high 45. A hinge placed nearer than a piece's length should give a created rope of exactly one `Rope`. If the hero dies during a throw, there should be no rope: `inThrow` and `created` should be false, and the hook should be back at its rest local position. A similar `yield return false` in the player's catch-pull coroutine should probably get the same treatment.